The "Neu" and "Speichern" entries in the menu do nothing today. "Neu" should clear the result protocol just as the "Liste leeren" button does. "Speichern" should save it just as the "Liste speichern" button does.

There is also a formatting problem on Mono. The status a query stores ends in a bare LF, not CRLF. That line break survives into both the saved text file and the printout, so an entry breaks across lines instead of staying "number; status; date" on one line.

Both the save output and the print output should keep each entry on a single line.

Right now Button_ListeLeeren_Click handles only Button_ListeLeeren.Click, and Button1_Click handles only Button_ListeSpeichern.Click. So NeuToolStripMenuItem and SpeichernToolStripMenuItem have no handlers. The simplest fix is to add those two Click events to the existing Handles clauses. That way menu and button share exactly one code path and cannot drift apart. Writing separate menu handlers that call the button handlers would add code for no gain. PerformClick on the button from the menu would work too, but it is less direct.

The line-break problem comes from how the status text is cleaned. When saving, Button1_Click strips vbNewLine from SubItems(1). When printing, the print code strips vbCrLf. On Windows those are both CRLF, so a status ending in CRLF is handled. Under Mono the status probably arrives as " true" plus a bare LF. Neither Replace matches that, so the LF lands in the middle of the saved line and in the string passed to Graph.DrawString.

I will chain .Replace(vbLf, "") after the existing Replace in both places. I keep the CRLF/vbNewLine removal first so a Windows CRLF is removed as a pair. On Mono vbNewLine is still CRLF, which makes the extra call needed there and harmless on Windows. A regex or Trim would also cover it, but Trim would eat the leading space in " true" and change the output format. The chained Replace touches only line feeds.

A test should add a row whose status ends in vbLf plus a normal row, then trigger SpeichernToolStripMenuItem. It should check that the file has the heading, one line per row, with "130.003616;  true; …" showing the double space, and the legal notice. A print test should confirm the rows render on single lines as well.